Every caller of CreateTextBoxInStackPanel has to pass a visibility and a project name, even when the cell is simply visible and has no project. That clutters the dashboard's line-item building code and makes the common case noisy. Plain visible cells should be creatable with just the layout arguments.

CreateTextBoxInStackPanel takes eleven parameters, and the last two, visibility and ProjectName, are required today. Most cells on a line item are probably just visible and tied to no particular project, so callers end up repeating Visibility.Visible and an empty string. Both parameters already sit at the end of the list, so I can make them optional, defaulting to Visibility.Visible and "". Existing calls keep compiling and behave as before. New calls, such as those the dashboard code probably makes, can stop after destinationStack. I prefer this to an overload because an overload would only duplicate the signature for no real gain, and both defaults are compile-time constants, which C# accepts.

The one catch is that callers who want to set only ProjectName must still pass a visibility, or use a named argument. A test should check that a call without the last two arguments yields a visible TextBox, and that an explicit Collapsed value is still honoured.